Each test class carries its own copy of the reflection helpers that read a form's private fields and invoke its private handlers, and the copies have drifted apart. Some look only at the form's own type, some miss static members, and some break on overloaded names. Tests should reach form internals the same way everywhere, including members declared on base form types.

Today every test class defines its own field and call helpers, and they differ. Several Call versions use GetMethod on the runtime type, so they miss private handlers declared on a base form and throw on overloaded names. LotteryTests' F also looks only at the runtime type. One Call walks base types but has no DeclaringType check, so it can pick a match at the wrong level. MainTests alone handles statics and accepts a Type for static calls on Program.

I'll put one shared helper in the common test-support file and turn each class's helpers into one-line forwarders, so call sites stay as they are. Field walks base types with instance, static, public and non-public binding. Call accepts an object or a Type. At each level it keeps only methods declared there and matches them by name and argument count, so the most-derived declaration wins and overloads are told apart by arity. Overloads with the same arity stay ambiguous. Nothing in it checks for that, so it may still need a look. A test should pin down a base-declared private handler, a static call through a Type, and the right overload chosen by argument count.